The DAL still relies on the AldeRia library for the serial and slip helper objects it passes around, such as the `loAldeRia` argument of the NSDL unpledge export and the notional pool conversion. We want the DAL to stop depending on AldeRia and use the common Ldcommon class library for these calls everywhere, without changing the export or conversion behaviour.

Today `NsdlUnPledgeExport_class` takes its `loAldeRia` argument as an `AldeRia.ldclasslibrary`, and inside it binds `loSerial` to that same object before the file and slip number work. Other DAL methods build `new AldeRia.ldclasslibrary()` and pass it into the poainstructions calls. `Notionalpooltopoolconversion` also declares an AldeRia-typed parameter. The need is to retire the dependency on AldeRia in the DAL. That only works if `Ldcommon.ldclasslibrary` offers the members these call sites use. I should confirm that for whatever `loSerial` calls in the slip and serial path before relying on it.

I'm switching the types and keeping the parameter and variable names (`loAldeRia`, `oAldeRia`, `loSerial`) as they are. That keeps the change small and leaves every call site's argument order untouched. Putting an adapter over AldeRia instead would keep the dependency I'm trying to drop. Because the parameter type changes, every caller of these methods, and the poainstructions signatures that receive these objects, has to change at the same time or the build breaks. I still need to look at which of those I haven't changed yet. A test should run the unpledge export over a serial range and check that it still produces the same slip numbers and file names, with an empty gcErrormessage.